The scripted tap command does not behave like a player pressing a button. It can call any public method on any live script, even when no on-screen button offers it. When a button is pressed, only the named method runs, not the other handlers that the same object's onClick would run. A scene that the tap loads is reported before its first frame, so its state is stale. "key" with an unknown key name crashes the run instead of reporting an unknown command. "show" leaves out skills in flight and their targets. Scripted sessions should match real play.

Today Tap walks the live objects and looks at their Button components. It takes the first enabled button whose target is active in the hierarchy and whose methods contain the name. It sends just that one method and returns. If no button matches, it falls back to any MonoBehaviour that declares a public parameterless method of that name outside the engine assembly and is not already bound to a button, and calls that method directly. That fallback is the main problem. A script can then do things a player never could, so a session that passes here may be impossible in the game. The reflection helpers Public and Bound exist only for the fallback.

I am removing the fallback completely, so Tap only presses buttons. The scene builder then has to declare which methods each panel offers on screen. The main menu, the select screen, pause, the ladder and the others need explicit buttons for their scripts, or scripts that tap them now fail with "no button for X here". That wiring lives in the scene-building code, and I need to check that every method the example scripts tap is still offered somewhere. With the fallback gone, the System.Reflection import can go too.

A real press runs the object's whole onClick, not one entry. So for the first live object that has an active button naming the method, I collect all of that object's enabled, active buttons in component order. Each button that names the method sends it. Each single-method button sends its one method. Buttons with several methods that do not include the name are left out. I check b.target again before every send, because an earlier handler may destroy or swap things out. I could have kept the single send and fixed the callers, but the aim is to copy what a real click does, so the whole object's handlers should run.

Unity draws nothing before a freshly loaded scene's first frame. I wrap Engine.BuildScene so that it sets a flag after scenes.Build runs. Tap clears the flag before pressing and waits one Frame if a build happened. The command after a scene-changing tap then sees the scene after its first frame. Taps that change no scene cost no time, so existing timings stay the same.

The "key" case passes the word straight to Enum.Parse, which throws on a misspelled name and ends the whole run. I guard the case with Enum.IsDefined on KeyCode, so an unknown name falls through to the unknown-command message like any other bad line. Numeric strings are rejected as well, which is fine. Show gains one line per live SkillLife with its name, position and velocity, plus the Phong target's name when one is set. This assumes a SkillLife always has a Rigidbody2D, which probably holds but still needs a look.

Tests should cover these cases. Tapping a public method that has no button returns the no-button message. Tapping a menu button also fires its object's single-method buttons, in order. After a tap that loads a scene, show reflects the new scene's first frame. "key Bogus" returns the unknown-command text instead of throwing. Show lists a thrown skill and its target.